The test that sets up a later bid (user "bobbuyer", amount 13.50, due in 8 seconds) is unreliable on Mono. It opens the bid entry form modelessly and then closes it. On Mono, closing a modeless form validates every control, and the bid group set to "(none)" fails its own validation, so the form does not close cleanly. The test should drive the form the way the program does and still confirm that the row ends up PENDING at 13.50.

Right now the test gets the form from OpenBidEntry with the "bid later" choice, user, password and amount. It then fills in hours, minutes and seconds, calls cmdOK_Click, pumps with Application.DoEvents and calls form.Close() before disposing it. The Close is the problem. Under Mono, closing a modeless form runs validation on every control, and the "(none)" bid group refuses itself, so the close fails. The program never meets this, because SetUpSnipe shows the form with ShowDialog. Suppressing validation or dropping the Close would only hide the difference. The honest fix is to build the BidEntry directly with new BidEntry(row, controller, true) and show it modally the same way.

A modal dialog blocks the test, so I do the work in a Shown handler. It selects optBidLater, fills cboUserID, both password boxes, txtAmount and the three time fields, then calls cmdOK_Click. OK should end the dialog by itself. If the form is still visible afterwards, I set DialogResult to Abort so the test can never hang. The assertion that ShowDialog returns OK then catches that case. The later checks stay as they are: SnipePlaced is false, MyBidStatus is "PENDING" and MyBidAmount is 13.50. The explicit Close goes away and only Dispose remains.